The hub sends cloud-provider tokens to the pod with bare numbers (0, 1, 2) to say which provider they belong to. The receiving switch has to match these by convention. Readers can't tell which number means Office 365, Google Drive or Dropbox, and the two sides can drift apart unnoticed. Both sides should name the provider explicitly.

Each hub token method checks that the current user's Subscription isn't SubscriptionType.Console. It then notifies "PodSetO356Token" with the token and a short literal. The literal is 0 in the Office 365 path, 1 in the Google Drive path and 2 in the Dropbox path. The pod-side handler switches on that short with case 0, 1 and 2 to pick the O365, Google or Dropbox handling. The mapping lives only in matching magic numbers. I'll cast CloudType.O365, CloudType.GoogleDrive and CloudType.DropBox to short on the sending side and use the same casts as the case labels on the receiving side. The message signature stays a short, so no other subscriber has to change.

This only holds if CloudType's underlying values are still 0, 1 and 2 in that order. I need to check the enum definition. A test should pin down that each hub method sends the value its provider case expects. Nearby literals, like port 8034 and window command 3, get named constants in the same pass.